The read-only futures interface is called `IFuturesInfo2`. The name says nothing about what it is, and it reads like a second version of the writable `IFuturesInfo`. It should be renamed to `IReadOnlyFuturesInfo` everywhere it is used, so that consumers can tell the read-only contract apart from the writable one.

`FuturesInfoEntry` stores an `IFuturesInfo2` as a copy taken at construction, and `GetFuturesInfo()` returns it under that type. The same interface appears in `FuturesInfoViewModel`'s constructor and `Update` overloads, in `FuturesTickerObject` and `FuturesTicker`, and as a base of `IFuturesInfo`, whose `Update` copies from it. The numeric suffix hides that this is the read-only view that the writable `IFuturesInfo` extends. I am renaming rather than adding a new interface beside the old one, because keeping both would leave two names for one contract. The behaviour does not change, only the type name.

I have to replace every reference in one pass: the parameter and return types, the casts in the `Update(ITickerSummary)` overrides, the `#region` label, and the doc comments that say the casts throw InvalidCastException. There are probably more implementers and callers in files I have not opened yet, so I will search the whole project. A build with no remaining `IFuturesInfo2` references is the main check. Existing tests should still pass unchanged. For example, a summary that does not implement the interface should still make `Update` throw InvalidCastException.